Code that adds child controls to panels and forms calls the add method under an unreadable name (__ne26e8be10bed0b13f0e906aa), even though a readable add-control name is already used in other places. In the map layer and across the other forms, every such call should use the readable name, with layout and behaviour left exactly as they are today.

In this layer, the content panel is an OutlinedLayer sized to the gallery. It is created on first use, becomes the active panel and gets its content built. On later passes the same instance is added to the gallery again rather than rebuilt. The generic add helper calls Owner.mtg on the element and then passes it to activePanel's add method, returning the result. All three of these calls go through the method with the unclear name. That makes the code hard to read and search, and it sits oddly next to places such as the ComponentCatalog group setup that already call AddControl.

I'll point every call at AddControl and keep the same generic arguments and the same arguments. The gallery, frame, ownership and return flow stay untouched. Before that, I need to confirm that AddControl on these container types really is the same operation, returning the control it was given. If it is a different overload, the return value or the re-add of an existing panel could behave differently. The same switch has to happen in AlertForm, ComponentCatalog and the other callers, so nothing is left calling the old name. A test should check three things: the content panel is created once and reused, the helper returns the same element it was passed, and the forms build their controls as before.